Several levels after the main menu have no tests. Nothing checks that the Decoy and FlashBack levels play the queued movie and return to the last scene, or that "the_fact" leads through both endings to the Credits. Nothing covers the Credits music and click-to-exit, the demo end screen leading to the in-app promo, the exit dialog's ad-or-quit choice, the menu music switching to the chapter music, or the pause menu stopping time and returning to the main menu through Decoy. Tests are wanted for these flows so regressions show up.

The test class today runs start-up and main-menu flows. It uses a separate top-level helper class, Menu, to build the main menu controller and the loading screen, to bind EZGUI controls to methods, and to set up Options and ChangePlayer. Menu.Options takes a MainMenu and parents the Options object under menu.gameObject. That ties Options to the main menu. The pause scene needs the same Options panel, but hung under a Pause controller, which is not a MainMenu.

So the first step is to make Options take a GameObject parent. Existing callers pass menu.gameObject or Menu.Build().gameObject, and Players passes menu.gameObject too. I could add an overload for the pause case, but a single parent parameter is simpler and keeps one setup path. I also move Menu inside the test class as a private nested class. It is only used there, and nesting keeps the helpers next to the tests that need them without making them visible to other test classes.

The movie flows need levels to appear when Application.LoadLevel runs. I add a Movies helper that registers each movie's "_audio" clip and sets Host.BuildLevel. The hook builds a Decoy with its camera when "Decoy" loads. When "FlashBack" loads, it builds a wired FlashBack with its MovieSubtitle texts and an AudioSource on playMobileMovie. It also records each finished movie's path in a list, so a test can assert the exact order played. I also need a MouseClick helper that sets Input.mouseDown for one frame and then clears it, because the Credits wait for any click, not a button.

The tests I want, and what each pins down:

- Decoy with MOVIE_NAME_TO_PLAY set and lastScene "Scene 22". It should play hans_flashback.ogv once, load FlashBack, Decoy, Scene 22 in that order, and clear both MOVIE_NAME_TO_PLAY and LOAD_NEW_LEVEL_PASSING_DECOY.
- "the_fact" with MovieScene61 saved. It should chain the_fact, ending and ending2, alternating FlashBack and Decoy loads before Credits. It should set both isAlreadyPlayMovieEnding flags and leave TEMP_IN_SCENE at "TheEnd".
- Credits. They should remove Prefab_BGM and loop their own bgm at the saved music volume. Their text should come through the localisation, with "JESSICA" becoming "Jessica" in EN. No level should load until a click, after which MainMenu loads.
- DemoEnd. A click on the background should drop the BGM, set PREVIOUS_SCENE to "Scene 13" and load InAppPromo.
- ExitGame. In the demo, Yes shows one interstitial and does not quit, and No destroys the dialog. In the full game, or when lockAds is set, Yes quits with no interstitial. I loop over both cases so one test covers both.
- BGM. It should play "MainMenu_Audio" looping at the saved volume, then switch to "Chapter3" for GAME_MODE onGame3, keeping the volume.

The pause test is the fiddliest. I build the user interface rig, rename its menu button "Menu", and clear objToDrag. I place the pause panel off-screen at x 2000 and mount Options and a close button under the Pause object. After opening the menu, timeScale should be 0 and Time.time should not advance. Closing Options should restore timeScale to 1. Going to the main menu should leave timeScale at 1, clear CREATE_INTERFACE, destroy "User Interface", and load only Decoy.

Edge cases to watch: the level hooks run while levels load, so the Decoy in the first test is added by hand as the starting level. Host.RunUntil conditions, such as Levels.Count == 3 and Levels containing "Credits", keep the tests independent of movie lengths. Every test but the second ExitGame test ends by asserting that Host.Errors is empty, so stray exceptions in these flows fail the test.